When talking to the merchant, choosing to ask for peace fails: the request throws instead of advancing the conversation, because the answer's dialog node is missing. Asking for peace should move the dialog to the enemy's answer, and a regression test should guard this.

The fault comment says the peace answer's dialog node was made under the empty key instead of its own, so executing the "getResponse_peace" task after talking to the merchant throws rather than moving on. The fix for that node setup is probably already in place in the game code (only this test file changes here), so what I need now is a test that pins the behaviour. I'll reuse the existing TalkToMerchant helper so the setup matches the neighbouring dialog tests.

The test runs the task through Tasker.executeTask and asserts it returns true. It then steps the game two frames, since the node change likely lands a frame later, and checks that IM.currentDialogNode starts with "enemy". I use StartsWith instead of an exact node name so the test doesn't tie itself to one answer variant, while still showing the dialog left the merchant's start node and did not end in the empty key.